BaseSystemException reports the wrong origin. Its stack trace is only taken the first time someone reads StackTraceObject, so frame 0 points at whatever code happened to inspect the exception, not at the method that created it. Location information should reflect where the exception was created.

Today the _trace field starts as null, and the comment says it is filled on first access of StackTraceObject and reused on later reads. The consequence is that the frame-0 lookup describes the reader's call stack, possibly a logger or handler far from the fault. The fix is to capture eagerly with a field initializer, new StackTrace(1, true). Field initializers run as part of the constructor, so skipping one frame drops the constructor and leaves the creating method at index 0. I keep the true flag for file and line info. I don't rely on the runtime's thrown stack trace, because it only exists after a throw and unwinds differently.

Edge cases: a derived exception's constructor chain adds frames, so index 1 may point at a subclass constructor instead of the caller. That needs a look. StackTraceObject probably no longer needs its lazy null check. A test should create the exception in a known method and assert frame 0 names that method.